The hash code of a RestrictedIPData changes whenever its Version changes, because it comes from the text form. An entry stored in a hash-based collection can then no longer be found once its version is bumped. The hash should depend only on the restriction's identifying data, not on Version.

Right now GetHashCode just hashes ToString(). The doc comment on CompareTo admits that ToString includes Version, so the hash changes with Version too. It also depends on exactly how the text is formatted. Both make it a poor key for a dictionary or set. I will build the hash from the fields that identify the entry: AddressString, _cidrBits, _domainMachineOrUser, _restriction, _macAddress, and the keys of _dictionaryAllowedApplicationTypes. The key hashes are summed so that dictionary order does not matter. Each nullable field falls back to 0, and the arithmetic runs in an unchecked block so overflow cannot throw. Ordering and text output still come from ToString, so I will narrow the CompareTo comment to say just that.

The hash still uses ordinary string hashes, so it stays case-sensitive while CompareTo ignores case, and that comment remains true. I still need to check that Equals agrees with the chosen fields. The same class exists in another place and needs the identical change. Tests should check three things: two instances that differ only in Version hash the same, insertion order of application types does not change the hash, and null fields do not throw.